When the server's equipped-items sync names only a weapon the bag does not hold, with the other weapon slots empty, the suit ends up with no weapon at all. It should instead fall back to a pistol from the bag, so the player is never left unarmed because of a stale or unknown weapon ID.

Right now the sync builds a flag per weapon slot that is true when the item in that slot is valid (`EquipmentGeneralLogic.aqbo` returns something whose `yql()` is 1) or when the UID is 0. It then takes the "keep the valid ones, empty the invalid ones" branch if any flag is true. Because an empty slot counts as true, a sync of {999, 0, 0} takes that branch. The 999 gets emptied and nothing is valid, so the suit is left bare. The comment on that branch says that when everything is empty or nothing is valid, the suit should fall back, probably to the bag's pistol. That fallback is never reached when any slot is empty.

I'll narrow the condition so a slot only counts if it is valid and its UID is nonzero. That keeps the existing branch for real, held weapons and routes the all-empty or all-invalid cases to the fallback. The alternative is to post-check after emptying. That would duplicate the fallback logic, so I'll avoid it.

The test should first sync both pistols (101, 102), then sync only 999. It should assert that slot 1 of `aqpd()` ends up holding one of the bag's pistols and that no exceptions are logged.